When a ground effect is triggered for several targets and one of the referenced target objects no longer exists, the character effect code throws a null reference and the remaining ground effects never appear. Missing targets should be skipped so the effects still play on every target that is still present.

In CharacterEffects, the loop walks "target0", "target1" and so on while args.parameters has that key. For each one it resolves the object through CoreGame.GameUtils.FindUnityGameObject and at once reads target.transform.position to place the instantiated data.groundEffect. If the lookup returns null, probably because the unit was destroyed or despawned before the view event is handled, reading transform throws. That aborts the whole loop, so later targets lose their effects as well.

The smallest fix is to check for a null target and continue to the next index. Stopping the loop there would be wrong, because it would still drop the valid targets after the missing one, and a missing target is a normal race here, not an error worth logging or throwing. The key-based loop condition and the rotation chosen from ViewSpeedFactor stay the same. A test should build parameters where a middle target id resolves to null and check that effects are still created for the targets before and after it, with no exception. Other methods in this file that use FindUnityGameObject probably need the same look.